The swipe-handling code in the player script stores the point a third of the way along the touch path in a local called `middle2`, right beside an index named `middle`. The two are easy to mix up, and the name says nothing about what the value is. Give it a clear name so the curve and aim calculations read plainly, with shooting behaviour left exactly as it is.

The player code takes three samples from `touches`: the first entry, the entry at index `touches.length / 3`, and the last entry. The index is held in `middle` and the sampled position in `middle2`. `middle2` then feeds `startAngle` as `Angle(start - middle2)` and `curveAngle` as `Angle(middle2 - end) - startAngle`. Those two angles drive `aim` and `curveEffect`. Nothing is broken. The trouble is that `middle2` reads like a second index or a leftover counter rather than a point, next to `start` and `end`. I'll rename it `middlePoint`, which pairs with `start` and `end` and keeps it distinct from the `middle` index.

It is a local variable, so only its declaration and its two uses in the angle lines need updating. Nothing outside the method depends on it. Other scripts, such as gui_main and replay, are getting the same kind of naming cleanup, but those are separate edits. Because this is a pure rename, a test should confirm that the same touch path still yields identical `startAngle`, `curveAngle`, `aim` and `curveEffect`.